Getting an effect from the pool by name should be simple and do a fixed, small amount of work on each call. If the pooled entry is unusable because it was destroyed with its old parent, the call should still return a working effect.

Right now SpawnAutoRecycledEffect starts with a null effect. It loops while the effect is null, the name has a stack in m_Pool, and that stack is not empty. Each pass pops an entry, so one call can work through a run of destroyed entries before it finds a live one. I want each call to pop at most one entry. The code after the lookup already handles a missing effect: if effect == null it loads the prefab from Resources under PathConfig.GAMEPLAY_PREFABS_PATH. Unity's overloaded equality makes a destroyed GameObject compare equal to null, so a dead entry popped once takes that same path. The dead entry is dropped from the stack, and the caller gets a fresh instance instead of a bad reference.

So I'll replace the loop with one conditional expression: pop if the stack exists and has items, otherwise null. The trade-off is that a live entry sitting under a dead one is not reached until a later call, so the call that pops the dead entry may create an extra instance. Tests should cover three cases: a live pooled entry is reused, a destroyed top entry leads to a newly loaded prefab, and an unknown or empty name loads from Resources.